The weapon-sync methods, including the gun-holding animation, weapon name and the show/hide calls for primary, secondary, melee and throwable weapons, are sent through Unity's built-in NetworkView RPC calls, but they are tagged for a different networking library. Remote players never see these updates. Mark them so the current networking layer delivers them, consistently across the project.

This class calls its sync methods through `_networkView.RPC(..., RPCMode.AllBuffered)`, which is Unity's legacy NetworkView path. The receiving methods, such as 同步动画第三人称持枪, 同步武器名称, the four weapon-hide methods and 当前武器类型整数, carry `[PunRPC]`. That is Photon's marker, and NetworkView does not look for it. The calls probably fail to resolve on the receiving side, or the attribute may not compile at all if Photon is not in the project. The fix is to tag the methods with the legacy `[RPC]` attribute. I will not rewrite the senders to use Photon, because the rest of the networking code relies on legacy types. Some signatures take NetworkPlayer and NetworkMessageInfo.

The same mismatch exists in the player, character, chat, movement and weapon-control scripts, so I am changing those markers too. Any other remaining `[PunRPC]` still needs a search. The parameter types here are string, int and bool, which legacy RPC handles. A test should check that an AllBuffered call reaches existing clients and also clients that join later. It should also check that the weapon models at index 1 toggle correctly on remote copies.